When a row is written back into WrkMipGods, GcMcgGum is computed as Tax minus Buga. When the row is loaded, Gum is Hab minus Buga. The stored Gum therefore shifts after a save/reload cycle. Write-back should use Hab minus Buga, matching load.

In the write-back block, each WrkMipGods[iLn] field is filled from its local f-prefixed value. GcMcgGum is the exception: it is derived as Vlu.gcSub(fcMcgTax, fcMcgBuga, -1). The comment there admits that load derives Gum from Hab minus Buga instead. So wherever Tax and Hab differ, the Gum value in the data diverges from what the screen computed on load. I'll switch the minuend to fcMcgHab and keep fcMcgBuga and the -1 argument as they are. I'll also change the comment to say that load and write-back now agree. That makes load the source of truth. The alternative, changing load to use Tax, would alter what users already see.

A sibling file has the same write-back block at a different position, and it needs the identical edit. I should also probably search for any other copies. A test should load a row where Hab differs from Tax, write it back without edits, and assert that GcMcgGum equals Hab minus Buga and is unchanged across the round trip.